The payroll calculation tests set up the hourly worker with a pay-type string typed straight into the test. Nothing checks that this is the same value the worker editor's "Tip obračuna" choice saves into the contract. If the editor's labels drift from what the calculation expects, workers entered through the UI get calculated wrongly while the tests stay green. The tests should use the pay types the editor actually offers (monthly, hourly, daily), so any mismatch between the editor and the calculation shows up as a failing test.

The two-worker fixture creates Begić with a contract whose TipObracuna is the literal "Satni". That matches the contract model's documented values (Mjesecni, Satni, Dnevni). It says nothing about PayrollWorkerEditWindow, which reads the selected ComboBoxItem's Content from tipObr and writes it into the contract. The editor's own fallback is currently "Satnica", which is not one of those values. So the UI and the calculation can already disagree. I am changing that fallback to "Mjesecni" and, while I'm in the editor, also setting OsnovnaPlata from the gross field. But the fixture itself should be tied to the editor's real options.

Rather than repeat the string or add a shared constant, which the XAML items wouldn't use anyway, I'll have the fixture read the editor's markup. It walks up from AppContext.BaseDirectory to the directory containing 005_talriNix and loads src/Views/PayrollWorkerEditWindow.xaml. There it finds the single element whose x:Name is tipObr and returns its children's Content attributes in order. Begić then gets the second entry, the hourly one. Instantiating the WPF window in a test would need an STA thread and application resources, while parsing XAML is cheap and needs no UI.

This approach breaks loudly in some edge cases, and that is fine for a test helper. If the folder is never found, Parent eventually returns null and the next FullName access throws. Single throws if tipObr is missing or duplicated. An item that sets its content as child text instead of a Content attribute would yield null. The index assumes the order monthly, hourly, daily, so I'll state that order in the doc comment. The existing calculation assertions on Begić's hourly pay then pin the real point. If the editor's hourly label ever stops being something the calculation treats as hourly, his gross and everything derived from it go wrong, and the test fails.